The data client wrapper shares one login token across every instance in the process, no matter which server, domain, login or password an instance is created with. If one part of an application connects as one user and another part connects as a different user or to a different server, the second instance quietly works with the first one's token. Each instance should act as the account it was given, while instances created with the same connection settings still share one login. The expiry check should also compare against the correct clock, not local time.

Right now the constructor takes the lock, decodes the static _token and calls ApiManager.GetToken only when the token is empty or its exp is below the current timestamp plus 600. Nothing records which server, domain, login or password produced that token. Any later constructor with different arguments finds a non-empty, unexpired token, keeps it, and builds its BaseDataClient with another user's session, and possibly another server's. There is a second problem in the same condition. JWT exp is Unix seconds in UTC, but "now" comes from Extensions.ConvertToUnixTimestamp(DateTime.Now). Unless that helper converts local time itself, which I still need to check, a machine east of UTC refreshes too early and one west of it keeps a token past its expiry. Switching to DateTime.UtcNow makes the ten-minute window mean what the comment says.

The code suggests two other routes: a dictionary of tokens keyed by settings, or dropping the shared token and letting each instance log in. The second throws away the whole point of sharing. The first grows without bound and needs per-entry expiry handling. I prefer to keep the single slot. I'll add a static _tokenSettings next to _token and refresh whenever the settings differ from it. The cost is that code alternating between two accounts logs in on each switch, and I accept that. I build the settings by joining server, domain, login and password with "\n" rather than plain concatenation, so a boundary shift such as "ab"+"c" against "a"+"bc" cannot collide. A value containing a newline could still collide in theory, but that is unlikely.

_tokenSettings is assigned only after GetToken returns. If the login throws, the old token and the old settings stay paired. Because the if now holds two statements, it needs braces. Clients already built keep their own token, as the existing comment says, so a switch never disturbs them. The header comment should also say that sharing is per set of settings.

A test should build two wrappers with different logins and check that each acts as its own user. It should also build two with identical settings and check that only one login happens. A third check should confirm that an unexpired token is kept whatever the local time zone.